The test for a second main loop after leaving play is too weak. It passes even if no new "MainLoop" object exists, and it pins the current stage to 1 for no clear reason. It should prove that a live second main loop is there, whatever the current stage is.

Right now ASecondMainAfterLeavingPlayGoesToLoadingTheMainMenu sets GameData.CurrentStage to 1 before calling MainLoop(). After the platform flow and two frames, it checks that first is gone and then uses Assert.NotSame(first, second). The problem is that NotSame passes when GameObject.Find("MainLoop") returns null, since null is never the same object as the destroyed first. So the test never proves a replacement main loop was created. Unity's boolean conversion on GameObject is the real liveness check, and Assert.False(first) already uses it. Asserting Assert.True(second) is the matching positive check. It also makes the identity comparison pointless, because first is already known to be dead.

Dropping the CurrentStage line is probably safe. The expectations here (LoadStage loaded, loading state, next state main menu) don't mention a stage, and tests elsewhere set CurrentStage themselves. The test should still confirm that NoErrors-style cleanliness and those three state asserts hold with the default stage.